Several engine test classes each capture the log into a private StringWriter and then restore the console writer. Several also reset the Resources root when they are disposed. A test that forgets either step leaks global state into later tests. Every engine test should get a captured log and a clean Resources root without writing that setup itself.

Today LocalizationTests and GameLoaderTests each declare their own `log` StringWriter and keep the old `Debug.logWriter` in a `console` field. They swap the writer in at construction and swap it back in an override of Dispose. LocalizationTests, OptionsTests and SaveGameTests also set `Resources.root = null` in their own Dispose. Both values are static and shared, so any test class that sets them and misses the cleanup changes what later tests see. I'll move all of this into EngineTest. It gets a protected `log`, a private `console`, redirection in its constructor, and restoration plus the Resources root reset in its base Dispose, with the class summary updated to say so.

After that, GameLoaderTests no longer needs a constructor or a Dispose at all. LocalizationTests drops its Dispose. OptionsTests and SaveGameTests keep their Dispose for their other cleanup but stop nulling Resources.root. Those overrides must still call base.Dispose, and it's worth confirming they do. Subclasses that read `log` now use the base field. Tests should check that the log lands in `log` during a test, and that after Dispose both `Debug.logWriter` and `Resources.root` are back.